When a modal's Continue or Skip action opens another dialog, the next dialog can end up with time running and with its Continue action lost. Chained dialogs should stay paused, and each should keep its own action.

At present, ContinueClicked and SkipClicked call Disable, then run the stored action, then set the action to null, and only then call TimeController.ResumeTime. So if the callback opens the next modal, which probably pauses time and sets a new ContinueAction or SkipAction, that new action is wiped right after the callback returns. ResumeTime then runs after the new dialog has paused time. That leaves it on screen while the game keeps going. The existing comment already admits the first problem.

The fix is to do all the cleanup before the callback runs. I call Disable and ResumeTime first. Then I copy the action into a local, null the field, and invoke the local. A nested dialog's pause and its action are then the last things written. I treat both handlers the same way. A test should chain two modals through Continue and through Skip, and check that time stays paused and that the second action fires once on its own click. It should also check that a plain click with no action still resumes time.